When the server answers requests this side made, the option-changed events fire for the wrong side. A WILL ECHO reply raises ClientOptionChanged instead of ServerOptionChanged, and WONT/DONT are swapped the same way. Subscribers need the event that matches the side whose option actually changed.

In the branches that handle a reply to our own request, the code decides which event to raise from the incoming command. It treats an incoming Do as the server's option and, when turning options off, an incoming Wont as the client's. That is backwards. The server sends WILL or WONT about its own options, so those should raise OnServerOptionChanged. It sends DO or DONT about ours, so those should raise OnClientOptionChanged. The fix is to test for Command.Will in both "On" paths and to swap the Dont and Wont checks in the "Off" path. The else branches probably already raise the client event, but I still need to check that.

The existing test that expects "client Echo" after the server agrees to echo has to expect "server Echo" instead. A new test should send WILL ECHO, DO NAWS and WONT ECHO as answers and pin the exact order: server Echo, client WindowSize, server Echo.